The voltage-detection code in the single-phase motor module is hard to read. The per-terminal flag arrays are all named `warning_110`, `warning_110S`, `warning_110N`, `warning_110M1` and so on, but they have nothing to do with warnings or with 110 V. They only record which phase, neutral or motor marker reaches each input terminal. That makes the 220 V and 110 V checks very hard to review or debug. I'd like the names to say what each flag means. Behaviour must stay exactly the same. The same naming problem exists in the other motor modules and the test lamp, so they should match.

In `ModuloMotorMonofasico`, the power check allocates seven bool arrays sized to `_vetTensaoBornesEntrada.Length`. It walks every voltage entry on each input terminal `k` and sets the flag for that terminal whenever it sees `TpTensaoEnum.R`, `S`, `T`, `N`, `MOTOR1`, `MOTOR2` or `MOTOR3`. After that, a long boolean expression decides 220 V: phase present on terminals 0, 2 and 4 with neutral only on 1, 3 and 5, or the mirrored arrangement. Two more branches decide 110 V from phase on terminals 0 and 4, or 1 and 5, combined with neutral and motor-marker patterns. Any match sets `power` to true.

The trouble is only in the names. `warning_110` actually means "phase R reaches this terminal", and `warning_110N` means "neutral reaches it". The prefix implies a 110 V warning, which is wrong even inside the 220 V branch. With names like that, reading an index-heavy condition means translating every term in your head. I'm renaming the arrays to `temR`, `temS`, `temT`, `temN`, `temM1`, `temM2` and `temM3`, so each one reads as "terminal has R", "has neutral" and so on. The comment about the neutral array not being reset in the loop refers to the old name, so it gets the new one. Its content stays true: each array is allocated fresh on every call and starts false.

I considered going further, for example collapsing the seven arrays into one array of flags keyed by the enum, or restructuring the conditions into named helper predicates. The code does suggest that, since the seven `if` blocks are identical apart from the enum value and the array they set. I'm not doing it here. The conditions have unusual precedence: the 220 V test mixes `&&` and `||` without grouping, and the 110 V inner tests nest `||` inside `&&`. Restructuring them risks quietly changing which terminal layouts power the motor. A rename keeps every condition token-for-token identical, which makes the change easy to verify. Any logic cleanup deserves its own change with tests written first.

The same misleading prefix is used in `ModuloMotorDahlander` and `ModuloMotorTrifasico12`, where the phase arrays and the `MOTOR1` through `MOTOR3` (Dahlander) or `MOTOR6` (Trifasico12) markers follow the same pattern. It also shows up in a similar form in `LampadaTeste`, where `vcc` and `vcc2` record phase R on each side of the lamp. I'll rename those to the same scheme (`vR`, `vR2`) so the whole codebase speaks one vocabulary. Other modules probably carry the same names and still need a look.

The edge cases are about not breaking anything in the mechanical edit. Every occurrence has to be caught, including the reset line that only clears R, S and T, and the index sets in each condition (0/2/4, 1/3/5, 0/2/3/4, 1/2/3/5). A missed or swapped suffix, such as turning an `S` array into a `T`, would still compile and would change behaviour. I'll compare each rewritten condition against the old one term by term. The arrays are locals, so nothing outside the method depends on their names.

A test should pin the `power` result for representative terminal layouts: phase on 0/2/4 with neutral on 1/3/5; the mirrored layout; the 110 V layouts on 0/4 and 1/5 with their neutral and motor-marker combinations; and a layout that should not power. Running the same expectations before and after the rename would confirm the outcome is unchanged. Those cases would also give a safety net for any later cleanup of the conditions.